Code-table lookups can't be sent to the Web API yet, because the controller that should return the payroll's code tables throws "not implemented" (issue 5). Sending lookups should post every code-table row, with its type, code and description, from the payroll database.

Today GetLookups only throws NotImplementedException("issue 5"), so the lookups post has nothing to send. The rows live in the codetable table as codetype, code and description. I'll use the base controller's Query helper with a row mapper, building a LookupView from columns 0–2 with as-string casts. Ordering by codetype, then code, keeps the output stable. The leave-reasons controller gets the same treatment in its own file. Once the throw is gone, the unused usings (System, Tasks, Models and the other view-model namespaces) can go too.

I won't filter out rows with an empty code here. A test expects the sender to count that row in the total of 4 and mark the batch failed with "Code table item of type Location has no code". That means the controller must hand back every row. The tests should check the posted keys and a description such as Melbourne.